Gateway settlements and their lines cannot be saved when optional text fields are left empty. Examples are a settlement with no difference, no uploaded file name, no notes, or one that has never been reversed, and a line that matched no sale and has no clearing account or match reason. Today the schema makes these columns required even though the domain treats them as optional. Settlements should be postable and reversible, and lines should be recordable, with these fields left blank. The stored data should truthfully show "not provided" rather than requiring placeholder text.

The migration creates the settlement table with difference_reason, file_name, notes, reversed_by_name and reversal_reason all as TEXT with nullable: false. The settlement line table has sale_number, clearing_account_code and match_reason set up the same way. On the entity side, GatewaySettlement and GatewaySettlementLine declare these as plain string properties with no initializer. That differs from Number, Provider, Reference and the other required strings, which have initializers. So these properties start out as null, and a freshly posted settlement with no reversal info, or a line with Match "none" and no sale, writes NULL into a NOT NULL column, and the insert fails.

The root cause is a mismatch in intent. These fields are really optional: reversal data only exists after a reversal, a difference reason only makes sense when Difference is non-zero, and an unmatched line has no sale number. Under nullable reference types the model and the migration both read "required". They are required only because the type lacked a question mark.

One option would be to give each of these an initializer of string.Empty, as the required fields have. That would keep the columns non-null but store empty strings that mean "absent", and readers would have to tell "" apart from a real value. I would rather make the properties string? and mark the columns nullable: true. That way the schema says what the domain means. The maxLength values stay unchanged, and ReversedAtUtc is already a nullable DateTime, so the reversal fields will agree with it. Any code that reads these properties now gets nullable warnings, which I need to work through. The model snapshot for this migration also has to show the same nullability, or the next migration will try to undo it.

Edge cases I still need to check: DTO mapping that assumes non-null strings, for example string concatenation or .Length on Notes or MatchReason. Also check whether any UI or export treats an empty string and null differently. The reversal path sets ReversedByName and ReversalReason, and those must still be written when a reversal happens. Since this edits the creating migration rather than adding an alter step, I should also check whether an existing database was already built from the old shape. If so it probably needs to be recreated.

The test should post a settlement end to end through the payment-gateway flow with notes, file name and difference reason left out. It should include at least one line that has no sale number or clearing account. The test then asserts that the settlement is booked with the amounts the gateway paid and that the optional fields come back empty. Reversing it should then fill in the reversal name and reason.